The engine's types have been reorganised: namespaces are flattened, the calculation-mode values are renamed, and some season properties are renamed. The RT2012 preprocessing code still reaches the simulation clock, Cadenceur, through its old fully qualified path under COMETH.Moteur, so it no longer lines up with the engine's new layout. The preprocessing should build against the reorganised engine, with the same results as before. That means the same tick windows for each group and the same simulation length passed to the ECS emitter conversion.

This file reads the simulation length as COMETH.Moteur.Cadenceur.Duree_Simul.Valeur in two places. The first sets each group's tick window. For a Typologie_Residentiel, Tic_Start is the duration minus 24 and Tic_End is the duration itself. For every other typology, the window runs from the duration minus 72 to the duration minus 48. The second place passes the same value into the Prepro_Emetteur_ECS_Service constructor before calling Convert_Data_Emetteur_ECS. The arithmetic is fine. The problem is only the qualified path. The engine is being flattened, with generator classes moving from COMETH.Moteur.Gen.Generateur to plain COMETH, so a reference spelled through COMETH.Moteur is fragile and probably stops resolving.

I could rewrite the path to wherever Cadenceur now lives. Instead I'll refer to it by its short name, as engine classes such as the far-mask code already do with Cadenceur.T_Simul. That keeps this file from depending on where the engine puts the clock. The cost is that the short name has to resolve cleanly. I still need to confirm that a using directive in this file brings Cadenceur into scope, and that no other imported namespace exposes a type with the same name, which would make the reference ambiguous.

The enum renames elsewhere (Th_DB becoming CalculD, Th_EC becoming CalculE_Hiver, and so on) mean I should also search this file and the rest of the preprocessing for any remaining E_Mode_de_calcul.Th_* values. A test should pin the windows: residential from duration−24 to duration, and other typologies from duration−72 to duration−48. It should also check that the ECS emitter service still receives the full simulation duration.